The audio manager's mute handling casts Game.musicMuted to int before every comparison with 1, even though the cast looks unnecessary. This clutters the code and probably triggers redundant-cast warnings. The checks should read plainly, and every mute path should behave exactly as it does today.

Four mute methods in AudioManager each branch on whether Game.musicMuted equals 1, and each wraps the field in an (int) cast first. The first method, the one named MuteGamePlayWhenAudioIsStopped and UnmuteMuteGamePlay all set muteMusic false when the value is 1. MuteGamePlay sets it true. The cast adds noise without changing meaning, provided the field is already an integer. I still need to confirm its declared type in Game. If it were a float, dropping the cast would change truncation: a value like 1.5 currently counts as 1 and would no longer match. So I will verify the type before relying on the comparison against 1 being unchanged.

I am fixing only the casts, not the shape of the code. I could fold the repeated if/else into one boolean expression, but that would mix a behavioural risk into a mechanical cleanup. The same kind of redundant as-casts in the garage car setup is worth tidying at the same time. A test should pin each of the four methods to its current muteMusic result, both for a value of 1 and for a value other than 1.